The JSON data service wrapper misbehaves in three places. Parsing JSON loses an element when there is no enclosing nested list to put it in. Matching detail field names starts from a stale flag. REAL, FLOAT, DOUBLE and BIT values come out as raw boxed numbers or booleans, so their text depends on the machine's locale. Values should be culture-independent strings and parsing should be reliable.

In the JSON parsing switch, a new NameValuePair is only created inside the branch that appends to the nested ArrayList at the end of vec. When that condition fails, nothing is added, so the following "NAME" handling probably works on the wrong or a missing entry. I'll add an else that appends the pair straight to vec. In the loop over details, `found` is never reset per detail. A match from an earlier detail leaks into later ones. Setting it to true at the start of each outer iteration gives each detail a fresh state, and the inner loop over dataFields decides from there. I still need to check how `found` is set and read after that loop.

For the value reader, REAL and FLOAT/DOUBLE return a boxed float or double next to the string "null", and BIT returns a boxed bool. Anything that later calls ToString on these picks up the current culture, which can turn 1.5 into "1,5", and gives "True"/"False" instead of JSON literals. I'll format with InvariantCulture and emit lowercase "true"/"false". Tests should cover a non-English culture, null versus non-null numbers, both bit values, and a JSON input that hits the new else branch.